Three synchronization tests each repeat the same four-step setup: create two departments, create a user in the first, then give the user a post in the second. The copies have already drifted apart. Two of them build department codes by plain concatenation (u + "A") and one uses a hyphen ("U4-A"). The repetition makes the tests harder to read and easy to break the next time the setup changes. I want one shared way to build this "user with two posts" scenario, with consistent department codes, and I want the tests to keep checking exactly what they check today.

Today InsertUserRel_AddsPostInParentCode, ChangeUserMainOrgUnit_SetsMainDept and DeleteUserDeptRel_RemovesOnlyThatPost_DeleteUser_RemovesUser all start the same way. They send InsertOrguntInfo twice, then InsertUserInfo to put the user in the first department, then one more message that attaches the user to the second department. The first test varies that last operation through its theory parameter op. The other two always use InsertUserRel. Department codes are written inline, as u + "A" and u + "B" in two tests and as "U4-A" and "U4-B" in the third.

I'll add a private static helper in the test class, next to the existing Rel, User and Dept helpers. It takes the user code and the operation for the second post, and it always derives the department codes as u + "-A" and u + "-B". I'm settling on the hyphen because the U4 test already uses it, and because "U3" + op + "A" runs the suffix straight into the enum name, which reads badly. Passing the final operation in as a parameter lets the theory test keep varying op. The other two pass OperationType.InsertUserRel explicitly. I don't want that hardcoded inside the helper, because then the theory test couldn't use it.

Every later reference to those departments has to follow the new codes. That means the Rel assertions, the DeleteUserDeptRel message, the final delete using op, and the direct GetUserRelByUserIdAndDeptId lookup through Dept(u + "-A"). If I miss one, Dept returns the wrong thing or nothing, and the test fails for the wrong reason. So I need to rename every one of them in the same pass.

One edge case is uniqueness across tests. The user codes stay as they are: "U3" + op, "U4" and "U5" + op. Department codes are still derived from them, so the tests can't collide with each other and each theory case still gets its own departments. I'm assuming the store is shared across test runs, so keeping the prefixes distinct matters. The derived codes should also avoid clashing with codes used elsewhere in the class. That still needs a quick look at the other tests, but the "U<n>" prefixes probably keep them separate.

Nothing in production changes, so the tests should pin down the same behaviour as before. The theory test checks that both posts exist. The U4 test checks that ChangeUserMainOrgUnit makes the second department the user's Dept, compared by reference with Assert.Same. The last test checks that deleting one post leaves the other, and that deleting the user removes both the user and the remaining relation, looked up by the saved UserId. I'll run the whole class afterwards to confirm that only the setup moved.